Setting the key and foreign-key ID properties on our business entities always raises property-changing and property-changed notifications, even when the assigned value equals the current one. Because of this, the entity gets marked as modified and listeners react to changes that never happened. Assigning an unchanged ID should be a no-op. This should hold in this file and in the other entity classes that use the same setters.

Right now each setter here, c_bp_edi_id, c_bpartner_id and c_acctschema_id, calls ReportPropertyChanging unconditionally. It then stores the value through StructuralObject.SetValidValue and calls ReportPropertyChanged. Re-assigning the same ID therefore still goes through the change-tracking path, which probably flips the entity's state to modified and can cause pointless updates. For key properties that matters more, since the framework may object to a key being "changed" at all. The fix is to compare the backing field with the incoming value first. The body then runs only when the value actually differs. The fields are Int32, so plain != is an exact comparison and nulls don't come into it.

Other entity classes have the same pattern, sometimes with Onc_..._idChanging and Onc_..._idChanged partial hooks. There I'll put the hooks inside the same guard, so they also stay quiet on no-op assignments. I'll wrap the existing calls rather than rewrite them, which keeps the setters recognisable next to their siblings. I'm not touching the non-ID properties. A test should assign an entity's current ID back to itself and check two things: no PropertyChanging or PropertyChanged event fires, and the entity's state stays unchanged. It should also assign a different value and check that both events still fire and the value sticks.